The tests can't yet exercise the update check or the FTP client against a real server. A test that starts a local server process needs a loopback port that is currently free. It also must not talk to that server before it is listening, or the test fails at random.

The shared test helper class `Ui` already drives dialogs and answers message boxes. New tests will start a local python server, an HTTP one for the update check and probably an FTP one for BriveVik. Hard-coding a port risks collisions, so I'll add `FreePort`. It binds a `TcpListener` to `IPAddress.Loopback` on port 0, reads the assigned port from `LocalEndpoint`, and stops the listener. There is a small window in which another process could take that port, but for a test run that's acceptable.

A started process doesn't listen right away. So `WaitForPort` retries a `TcpClient` connection to 127.0.0.1 every 100 ms until one succeeds or 10 s pass. It returns silently on timeout, and the test's own assertions then report the failure. I'll catch only `SocketException`. Adding `System.Threading` makes the name `Timer` ambiguous, so I'll alias it to the Windows Forms timer. Tests should check that the server answers right after the wait.